The terminal identity discovery code no longer compiles. The `TerminalInfo` constructor does not accept the lowercase `portable` named argument any more, because its declaration was reworked elsewhere. The code should build again, and installs found through data folders should still be marked non-portable while installs found by their executable folder are marked portable.

Right now `TerminalIdentity` builds a `TerminalInfo` in two places. When it maps install directories from data folders, it passes the "MQL5/Files" path under the data folder, a cleaned folder name, the id and `portable: false`. When the executable's own directory contains "MQL5/Files", it passes that path, a cleaned name, `PortableId(exeDir)` and `portable: true`. C# binds named arguments by exact parameter name, and case counts. Since `TerminalInfo`'s last parameter is now `Portable`, both calls fail to compile.

I could pass the flag by position to sidestep the name. But a bare `false` or `true` at the end of a four-argument call says nothing to the reader, so I'll keep it named and match the new casing. Adding a lowercase overload just for these callers would be needless duplication. I still need to search the project for any other `portable:` call sites and fix them the same way. A test should check that data-folder entries report Portable false and exe-directory entries report true.